The S7-1500 heat-sink slot rule still reaches into the solution graph through extension-method calls on device, rack and slot. The rest of the rules are moving to the static helper classes. This rule should follow the same pattern so the extension forms can be retired, and its behaviour must not change.

The rule finds the first module in the device's racks that belongs to the "Cpu" article group. If none is found it takes the early exit. It then gets slot 1 of the rack and flags a violation if any article is plugged there, because that slot is kept free for the heat sink. Today those lookups are written as device.GetModulesPluggedInRacks(deviceGraph), rack.GetSlot(deviceGraph, 1) and slot.GetArticles(deviceGraph). The other rules are moving to DeviceHelper, RackHelper and SlotHelper with the graph passed as the first argument, so this file becomes inconsistent and will break once the extensions are removed.

I'm only reordering arguments into the helper calls and not touching the logic. The FirstOrDefault on "Cpu", slot number 1 and the Any() check all stay as they are. The null check on module and the slot handling are unchanged. A test should pin down two things: an empty slot 1 gives no violation, and any article in slot 1 gives exactly one violation. Both should hold the same before and after the switch.